The "Run..." context action in the activity ruleset list still depends on older identifiers. It uses type values such as RulesetView and RulesetView_Folder, four send-based ruleset categories, and a Blue_ icon name. The rest of the desktop is moving to a unified object-type and category vocabulary, so this action needs to follow. Under the unified model, a folder should stay runnable. A single ruleset should be runnable, or be gathered from a folder, only when it is in the planned or recurring category. A partial failure in a batch run should be reported as an error, not a warning.

Today the action works on the selected object's A value. IsValidAsync returns true for RulesetView_Folder. For RulesetView it casts the selection to ActivityRuleset and accepts it only if its B category is one of Send, SendReceive, ScheduledSend or ScheduledSendReceive. GoAsync branches on the same two type values. A single ruleset goes to RunRuleset.GoWithSummary. A folder is searched recursively, the eligible rulesets are collected, and they run one after another. The constructor sets the icon to AppIcon.Blue_Run.

The cause is a shared rename. The neighbouring Paste action and the WBS menu are moving to ObjTypes.Folder, ObjTypes.ActivityRuleset, ObjTypes.Team and ObjTypes.Project, with plainer icon names such as AppIcon.Paste. This file has to use the same names or it stops compiling and matching. The category set also changes. ActivityRuleset.Category now has Planned and Recurring where the four send variants used to be, so the eligibility rule shrinks to those two.

I want to keep the logic's shape and only translate the vocabulary. The same category test appears twice, once in IsValidAsync and once in the recursive folder collection. A shared helper is tempting, and I will note it. But the sibling files mostly substitute names, so I will update both places in step and keep them identical. Otherwise the menu could offer Run on a ruleset that a folder run would skip, or the reverse. The icon becomes AppIcon.Execute. Paste sets a precedent here: Blue_Paste becomes Paste, and the run icon probably follows that naming too, but I still need to confirm that Execute exists.

On reporting, the batch summary that lists failures currently uses Display2.Category.Warning. Paste's "no longer valid" notice moves to Error in the same sweep, and a run where some rulesets failed is a real failure. So I will raise this notice to Error. The text stays the same: "{succeeded} of {total} succeeded. Failures:" followed by the newline-joined list.

There is an edge case in the collector. An object tagged ObjTypes.ActivityRuleset that is not actually an ActivityRuleset instance is still added, with no category filter. I am leaving that fallback as it is and only changing the tag it checks. The comment above that code still talks about "send category" and "RulesetView objects". I should reword it, along with the IsValidAsync comment, so it does not describe types and categories that no longer exist. Folders nested inside folders keep recursing under the new Folder tag.

Other code still needs checking. Anything that sets `_selected.A` for this list view must now produce Folder and ActivityRuleset, or the switch will fall to false for everything. Saved data or other code that still stores the old send categories needs a mapping to Planned and Recurring, which I have not verified. A test should pin down several things: a folder is always valid; a ruleset is valid only for Planned and Recurring; a folder run collects matching rulesets from nested folders and skips other categories; and a run with some failures produces an Error notification with the succeeded and total counts.